When a long-running action throws on its worker thread, the progress dialog closes but the exception is lost: it is not caught, and the caller continues as if the action had succeeded. Failures should reach the code that started the action, with their original stack trace.

Right now the method clears parentForm.ActionFinished and starts a new Thread that runs action() inside a try/finally. The finally sets ActionFinished to true so the modal dialog, shown with frm.ShowDialog(), can close. Nothing catches the exception, though. On a background thread it ends up unhandled, away from the caller, and the caller just goes on to readyCallBack. I want the error to surface on the calling thread, after the dialog has closed.

I'll add a catch in the worker that stores the exception in a local captured by the lambda. The finally stays as it is, so the dialog is still released. After ShowDialog returns, if an error was stored, I rethrow it with ExceptionDispatchInfo.Capture(error).Throw() rather than a plain throw, because that keeps the worker's stack trace. I need to check whether the ActionFinished hand-off gives enough ordering for the main thread to see the stored error. Probably it does, since the error is written before the flag is set. Because the rethrow happens before readyCallBack runs, a failing action no longer reaches that callback. A test should check that an exception thrown by the action comes back out of this method with the same type and original stack, and that the dialog still closes.